The thick-slab toolbar should mirror whatever the view controller is set to. Today the test only checks a whole-number thickness of 12, so a fractional thickness like 0.5 or a high cinematic frame rate like 100 is never confirmed to appear in the thickness and FPS boxes.

The current test picks the mean render mode from toolStripComboBoxRenderMode and sets SlabThickness to 12 on the ThickSlabViewController. It then presses tbrPlay and checks numericUpDownThickness. A whole number in the middle of the range is the easy case. It would still pass if the thickness box dropped decimals or clamped small values, and it says nothing about numericUpDownFPS at all. So I set the thickness to 0.5f and CinematicFPS to 100 instead, and assert both boxes in one comparison: 0.5m and 100m.

If either box rounds, clamps, or never hears about the controller change, the assertion fails. I still need to check each NumericUpDown's DecimalPlaces, Minimum and Maximum, and how the control stays in step with the controller, in case this case needs a fix there. The render mode, the CinematicMode assertion, the "Stop" caption and the final reset to CinematicMode = false stay as they are.